The pending-contract list (the query that filters on sjht_sjzt = 0) shows projects that should not be there yet: ones whose current-stage record is not in the right state, or whose task assignment is not complete. Only projects that are genuinely ready for contract handling should appear.

Today the inner query joins scgl_sclc on xmid and sclc. It keeps rows where c.DataState=100, where the exemption/lottery condition on Isexempt and yh_jg holds, and where a.state = 0. The outer filter then keeps projects whose minimum sjht_sjzt in scgl_sqjlb is 0, treating a missing row as 100. Nothing looks at the stage-level status c.sc_sjzt or at the assignment status a.rwfp_sjzt. So a project whose stage record is no longer at status 0, or whose task assignment has not reached 100, still lands in this list.

I'll add both conditions to the inner WHERE, next to the existing ones on a and c. The outer filter on d stays as it is. Because c is LEFT JOINed but already filtered on DataState, the join is effectively inner, and adding sc_sjzt changes nothing about that. A NULL in rwfp_sjzt or sc_sjzt now excludes the row. That is probably right, but the data needs checking. Tests should pin the result for three cases: rwfp_sjzt below 100, sc_sjzt not equal to 0, and both correct.